The product export writes IdentityType as a raw number in the detail sheet, while SnSource is written as a text label. Export should label IdentityType as GTIN or NTIN, matching the mapping the importer uses, so an exported file can be imported again unchanged.

The export query in the business class already uses a CASE to turn SnSource into labels that are the reverse of ImportExcelContact's mapping. IdentityType, however, is selected raw, so the sheet gets 0 or 1. The importer probably expects the text labels, which would break a round trip. I'll mirror the SnSource approach with a CASE in the SQL: 0 becomes GTIN, 1 becomes NTIN, and any other value falls through as its number via CONVERT, so unexpected data still exports instead of turning into NULL. Doing the mapping in SQL keeps it beside the SnSource mapping and its comment, which I'll update to mention both columns.

In the ExportsAndImportsSerializedProductsAndCustomerMasterData test, I'll force IdentityType to 0 on the seeded RCode rows so the expected value is fixed. Then I'll assert that detail column 4 reads "GTIN". Column 4 is IdentityType's position after TypeNo, RCode, Version and Level. The existing import half of the test then shows that the labelled file still imports.